The fragment manager's "generator not found" exception still depends on the generated resource strings class just to get its language key names. That class is going away, so this exception should build without it. Its user text and diagnostic output must keep using exactly the same key names as today, so existing translations and logs still match.

Right now `ToUserText` asks `LanguageManager` for the text under `nameof(Resources.Strings.ElvoTor_Managers_Fragments_Exceptions_FragmentManagerFragmentGeneratorNotFoundException_ToUserText)`. `ToString` adds custom data built from two more `nameof(Resources.Strings...)` names, followed directly by `FragmentID` and `FragmentType`. `nameof` only returns the member's name and never reads the resource value, so the generated class serves here only as a compile-time source of key spellings. Writing each key as a plain string literal gives the same strings at runtime and drops the dependency. I keep the spellings character for character, including the unclear `Managers_Languages_Exceptions` prefix on the two data keys and the missing separator before the values. The null check on `FragmentID` also stays, so no ID entry is added when it is null.

The sibling exceptions in this folder and the view, parameter and base exceptions need the same treatment. I should check each of those one by one, because some read a resource property rather than using `nameof`. A test should check that `ToUserText` requests exactly the old key, and that `ToString` holds the type entry with the ID entry present only when `FragmentID` is set.